In StreamController's ResolveChannelAsync, the loaded channel is held in a local named `ct`. That name reads like the usual abbreviation for a CancellationToken, so the method is confusing to read and easy to misuse. The variable should get a clear name, and behaviour must not change.

ResolveChannelAsync loads a channel with its Sources from _db.Channels and returns NotFound when nothing matches. Otherwise it keeps the active sources ordered by Order, maps each to a PlaySourceDto with a PlaybackProfileDto, and builds a PlayRequestDto from the channel's Name and Id. The local holding the entity is called `ct`. In async ASP.NET code `ct` almost always means a CancellationToken. A reader may think a token is being checked or passed along, and a later edit that adds real cancellation support would collide with the name.

I'll rename it to `channel`, which matches the entity and the method name. I'm not reworking the query or adding a CancellationToken parameter, because this is meant to be a pure rename. I'll update every use: the null check, the Sources access, and the Name and Id arguments. The generated SQL, the NotFound path and the response shape stay the same, so existing tests should pass unchanged. No new test is needed beyond confirming that the channel resolve endpoint still returns the same DTO.